The boss scripts no longer match the shared component and model APIs. Each boss still reaches the hurt component's health link, the boss health component's data, and the Spine animation info through member names that are now different or inconsistent across bosses. This one fails to compile against them. It should use the current member names, with its behaviour unchanged: organ hits still drain the shared boss health, and death still triggers at zero.

This boss file does three things through the old names. In Start it assigns HurtCmp.Health from bossController.Health, so hits on this organ count against the boss pool. In the attack6 and attack1 routines it reads GetAnimationInfo(...).Duration to limit the random drift. In the damage handler it reads bossController.Health.Stats and kills the boss when Current is at or below zero. The other boss scripts reach the same members through a mix of names (OldHealth, Value, Unit and some unclear ones), and they are all being moved to HealthComponent and UnitData. So the problem here is just naming: these references no longer resolve.

I'll rename the references in place. Wrapping them in adapters would keep the old inconsistency alive. The animation info field is probably now lowercase duration, so both attack routines change. The logic stays exactly the same, including the <= 0 check. I still need to check for other callers of Stats or Duration elsewhere. A compile is the main check. A quick test should confirm that a hit on the organ lowers the boss's Current, and that the boss dies at zero.